On Mono, opening Project › Options in the NüHelp main window and confirming with OK leaves the main window disabled afterwards, so the user can no longer interact with it. Confirming Options should apply the settings, trigger a reload, and leave the main window fully usable. The behaviour needs a regression test that drives the real menu item and answers the dialogs it raises.

The modal dialog path in Quarelix.Core.UI calls base.ShowDialog(owner), and under Mono's Windows Forms a modal dialog that ends by hiding leaves its owner disabled. I plan to record whether the owner (when it is a Control) was enabled before ShowDialog and, if so, set Enabled back to true afterwards, before ActivateOwnerForm runs. Restoring it only when it was enabled before avoids re-enabling an owner that was deliberately disabled.

For the test, this form test class and the settings dialog tests each keep a private recursive All helper. The settings tests also have an Answer helper that handles only one window. I am moving both into a shared Ui class. Answer will take a queue of button captions, with an optional "name|path" form for file dialogs. It also needs a tick limit so that a window which never appears does not keep the timer running forever. The existing Save As call has to change to the "Save|" + saved form. The new test opens a project, queues "OK" for Options and then "No" for whatever prompt probably follows, and clicks O&ptions... on the second menu. It asserts that form.Enabled is true and that "Reloading done." appears in the output.